When the level map scene opens, the log does not show what the map was built from. After the map is first built, one UI log line should give the number of background slices, levels and friend gates, so a map with missing pieces can be diagnosed from the log.

In the mediator, a `_mapCreated` guard wraps the first build. Inside it, the code calls `View.CreateMap` with the asset bundle model, the episodes model and the layout model's background and level definitions. It then hides the logo loading animation through `SceneLoader` and sets the flag. Nothing is logged there. The context's `Launch` only says that the context started, which says nothing about what the map holds. I will put a `CyleNor.Log` call with `LogMessageType.UI` right after `CreateMap`, inside the guard, so it runs once per build.

I log from the mediator rather than the view because the mediator already has the injected models. The view would have to be handed them or taught to log. `EpisodesModel` fills `FriendGateVos` in its `[PostConstruct]` load, so that count is ready once injected. I read `LevelDefinitions` from `LevelMapLayoutModel`, while `CreateMap` gets `LevelsDefinition`. I still need to check that the two are the same list, and that `BackgroundPieces` is never null. A test should pin down that one UI log with the three counts follows the first build, and that no second log appears on a later pass.